The scene-hint code is hard to read. Its nested lookup loops use the opaque counters `o` and `p`, and it copies `previousScene` into a pointless temporary before adding it. This is part of a wider readability tidy-up. Behaviour must stay exactly the same.

The position lookup in SceneHint walks `inCurrentScene` with index `o` and `scenesDataList` with index `p`. On the first pair whose `sceneName` values match, it logs the scene name and returns that entry's `position`. Renaming the counters to the conventional `i` for the outer list and `j` for the inner one makes the pairing clear at a glance. I keep each index tied to its own list and keep the early-return order, so the same first match is still found and the log text is unchanged. Further down, when `LiastContainsObj(previousScene.sceneName)` is false, the code assigns `previousScene` to a local `ss` and passes `ss` to `AddScene`. Since `ss` is the same reference, I pass `previousScene` directly.

I'm leaving the odd name `LiastContainsObj` alone, because renaming it would reach outside this tidy-up. No test needs new expectations. A check should confirm that the lookup returns the same position for the same lists and that the scene being left is still added only when missing.